The shared data-interface enumerations have been renamed and consolidated: status codes, upload methods, batch grouping, processing flags and validation levels. This provider still refers to the old member names, so it no longer builds against the current interface. Update it to the new vocabulary while keeping its behaviour the same. That means the same batch grouping, the same supported upload methods, the same DC/NW event selection and comparable success, network and failure statuses. All providers need to move together, so the pharmacy integration keeps compiling and reports results that callers can interpret.

The provider currently describes itself with the old enumeration names. BatchGroupBy returns BatchGrouping.None. SupportsMethod accepts UploadMethods.Reorder or UploadMethods.OrderChanges by AND-ing the requested method against that mask. The two send routines set StatusCodeEnum.Successful on success. On failure they set CommandProcessingError for HL7Exception, CommandNotReceived for CommunicationException and SocketException, and UnexpectedError for anything else. When the outgoing message is built, the switch on o.ChangeType emits Event "DC" for DiscontinueOrder and "NW" for OrderChanges.

Those names are gone from the shared interface, so this file has to be moved onto the replacement members. The pairing I'm using is None to Default for grouping. For upload methods, OrderChanges becomes NewManual and DiscontinueOrder becomes DcImported. For status, Successful becomes Success, both network exceptions become NetworkErrors, and HL7 and unexpected failures both become CriticalAppErrors. The other providers are being updated the same way, and they use the same pairs for grouping (None to Default) and for an application failure (CriticalAppErrors). Keeping this provider on those pairs keeps the meaning consistent across vendors.

One consequence is that HL7Exception and a generic Exception now report the same status code. I'm accepting that because the interface no longer offers a separate processing-error code. The two cases are still told apart by the second argument to SetStatus, which is "ERROR" for HL7 failures and the exception type name otherwise. The message text and stack trace are also still passed through. Both routines keep the same shape, with and without messageSent, and the only change to either is the enum values. The CR-to-CRLF rewrite of the vendor response and the rethrow of vendorResponse.Error are left alone.

I also want to drop the using for NHapi.Model.V24.Group. The file already imports NHapi.Model.V25.Group. The V24 group namespace is probably unused here, and it may produce ambiguous type names once the other imports resolve. I'll confirm it builds without it rather than assume.

There are a few edge cases to check. SupportsMethod relies on Reorder and NewManual being distinct bit flags, and on "(method & whatSupported) > 0" meaning what it did before. The same goes for the switch on ChangeType: DcImported and NewManual must be distinct constant values, or the case labels collide. It still needs a look whether the upstream code that fills ChangeType now sets NewManual for the situations that used to arrive as OrderChanges. If it doesn't, orders would drop silently into the default branch. BatchGrouping.Default also needs checking to confirm it still means no batching, since the batch uploader's behaviour depends on it.

Tests should pin down several things. SupportsMethod should return true for Reorder and for NewManual, and false for DcImported and for an unrelated method. BatchGroupBy should return Default. The event built for a DcImported change should be "DC", and for a NewManual change it should be "NW". For the send paths, inject a CommunicationException and a SocketException and expect NetworkErrors with the "Try Again" text. An HL7Exception should give CriticalAppErrors with code "ERROR". Any other exception should give CriticalAppErrors with its type name. A clean run should serialize Success.